The level-up dialog has three problems. First, when a player reaches a high level, the coin reward it shows turns into nonsense because the amount no longer fits the type used to format it. Second, the free and double buttons decide whether to pay coins from the stage level, not the player level the dialog displays. So a player can see a coin reward and receive nothing. Third, once the double button is hidden for lack of a video, it stays hidden on later openings even when a video is available. The dialog should show and pay the same reward and offer the double whenever possible.

The coin reward text in OnRefresh comes from Mathf.Pow(3.3f, playerLevel - 10) * 400000, and that value is cast to int before it reaches SetNumGUI. At playerLevel 20 the reward is about 61 billion, well past the int range. The cast therefore produces a meaningless number and the label shows garbage. I want to pass the value as a double instead, so the label reads "金币+61.2B". SetNumGUI probably already accepts a double, but I still need to check that the overload picked formats large values the way the int path does. The coin payout in CollectCoins already uses the float expression directly, so the shown amount and the paid amount only need to agree in type at display time.

The payout conditions in the FreeBtn branch and in the video branch check AppData.Instance.curLevel >= 10, while the amount itself, and everything OnRefresh shows, depends on playerLevel. These are different counters, so a player at level 20 on stage 1 sees a reward and gets none. Both conditions should test playerLevel, matching the formula they guard. I keep the video branch's amount as the same formula times two. Diamonds are still paid unconditionally, and I update the comment to name the right level.

The dialog instance is reused between openings. The setup code only ever calls doubleBtn.SetActive(false) when SDKTool.Instance.isVideo is false, so the button never comes back. I want an explicit else that reactivates it. Setting it to isVideo directly would work too, but the branch keeps the existing comment's shape readable.

A test should do the following:
- Set playerLevel to 20 with the stage level left at 1, and open the dialog with no video. Check that the double button is inactive and that the label reads 61.2B.
- Press FreeBtn and confirm the coin count rises by the shown reward.
- Reopen the dialog with a video available and check that the button is active again.